The Calc menu can run "Concrete elements design (RC solver)" on the project's beams and columns, but the main window has no way to set what that design works on. The cross-sections, the section each member uses and each member's design loads cannot be set from here. So the design can only run on whatever data is already loaded. I want a menu entry, next to the design entry, that lets the user do three things for beams and then for columns: edit the section list, choose each member's section, and type its design forces. The next design run should then use these values.

Today the Calc menu has the tunnel settlement and damage entries and then the RC solver design entry. That design entry reads MyRCsolver.Problem_Type and designs the beams and then the columns. Nothing in this form touches Sections_Beams, Sections_Columns, Elements_Beams or Elements_Columns. A user who wants to try a different section or different forces has no path to do it from the main window. I will add one entry just above the design entry so the order on the menu reads as the workflow: define, then design.

Rather than build a new form, I'll reuse what already exists. The section editor FRM_ConcreteSectionsOld takes a member type, an object array and a ByRef Changed flag. I pass it the current section list as an array. When Changed comes back true, I cast the array back to ConcreteSection and store it in the list for that type. For the per-member values, FRM_GenericInput is enough: one prompt for the section number and one for the loads, each prefilled with the current values. A grid editor would be nicer, but it is more work than this needs for now. The units in the captions come from Project3D.GeneralInfo (UnitM, UnitF), so the prompts match the project's settings.

The shape of the loads differs by type. A beam has three sections (start, middle, end). I ask for the three moments and two shears: the start shear goes to sections 0 and 1 and the end shear to section 2. A column asks for N, Mx, My and V, and the same values go to all three sections. The design works from both Load_Max and Load_Min, so I write the same PointLoading to both. That keeps the minimum and maximum equal, as the summary comment says. After the loads are set, I set Loads_Defined to True and IsCalculated to False, so the next design run treats the member as ready but not yet solved.

Edge cases. An empty reply to the section prompt skips the rest of that member and leaves it unchanged; an empty reply to the loads prompt skips the loads but keeps the section just chosen. The section number is rounded and clamped to 1..count. With an empty section list that clamp still gives index 0, which would point at nothing. This probably wants a guard, or at least a look. The load text is split on spaces and semicolons, and each piece goes through Val. Five zeros are appended so that a short entry fills the missing values with zero instead of failing on an index. The prefilled text reads P(0) to P(2) from Load_Max, so I still need to check that every element arrives with a three-entry array and not Nothing.

What else has to change: this entry only makes the RC design reachable with real data. The solver routines the design entry calls, such as the As_req paths for each code and the code setup at initialisation, probably need a look too. Once users can feed their own loads, wrong values from those routines will show up quickly.

A test should check the following. Entering "100 50 120 30 40" for a beam gives Mxx 100, 50 and 120 at the three sections, Vyy 30 at the first two and 40 at the third, with the same values in Load_Min. For a column, a partial entry leaves the missing values at zero. A section number above the count clamps to the last section. A blank reply to the section prompt leaves the member untouched. After an edit, IsCalculated is False and running the design picks up the new values.